In the inertial sensors settings window, there is no way to calibrate a document's wireless sensors. Users have to leave the window to give each sensor its filed calibration and get poses computed, and the views are never told the sensors are calibrated. I want a "Calibrate" button in the bottom-right corner of that window. It should apply each sensor's filed calibration, compute the poses with the current pose computation settings, and notify listeners. If the document has no sensors, the user should be told.

This is the designer part of InertialSensorsSettingsForm. Right now it builds a few controls: the swapped-legs checkbox, the inertial/camera results grid, and the "How to use the system" link. It then sets ClientSize to 584×361 and adds each control to Controls. I am adding a calibrateButton. It is declared with the other fields, sized 100×23 and placed at (472, 329) so it sits inside the bottom-right margin. It is anchored Bottom | Right so it stays in the corner when the form is resized, and its Click is wired to calibrateButton_Click. It must also go into Controls, because the test finds it with Controls.Find("calibrateButton", true) and calls PerformClick. That means the Name property must be exactly "calibrateButton".

The handler lives in the code-behind. It calls a public Calibrate() so the same work can run without a click. Calibrate uses the form's test, or wraps thisDoc in a temporary test when there is none. If there are no sensors it shows a message and returns. Otherwise it calls InitFromWlInertialSensorSettings on each sensor, runs WlSensorList.ComputePoses with PosesComputationsSettings.Settings, and raises InertialCalibrated. The test should check four things: the filed GyroBias reaches the sensor, the event carries the same settings instance, the positions match a direct ComputePoses run, and the "LF" variable appears in the document.